The screen tests still build parts of the UI by hand: rows, tabs and windows are created as bare GameObjects with fields set through reflection. This misses wiring mistakes in the real scenes and prefabs. The tests should drive the shipped scenes and prefabs, and any hand-built scaffolding that is no longer used should go.

In this test file, the static helper Template<T> creates an inactive "template" GameObject under a given parent. It adds a component T and attaches a Text child for each named field through Set and Under. It is the last piece of the hand-built style in this file. The other test files are moving to loading real scenes with SceneManager.LoadScene and reading components out of them (the purchase history, the funds panel on mypage, home), and to taking the static canvas's CmnMessageWin from the common prefab. Once the receiving-box test takes its row templates from the real screen, Template<T> probably has no callers left. Keeping it would only invite new tests to fake the UI again.

The Rows<T> helper stays, because it reads the visible rows from whatever list it is given. Before removing Template<T>, I still need to search the project for other uses. If anything else still calls it, it cannot be deleted yet.